Clicking Replace in TextPromptDialog can close the dialog with a preset result by itself, before the button's own handling has a say. Replace should no longer close the dialog automatically. Whether and how the dialog closes should follow only from what that handling decides.

Right now btnReplace.DialogResult is set in the designer setup to whatever EmbeddedResourceReader.GetIntValue(1) returns, cast to DialogResult. For any value other than None, WinForms sets the form's DialogResult and closes a modal dialog as soon as the button is clicked. That bypasses any check or work the Replace click path wants to do first, and the outcome is fixed by a resource lookup rather than by the code that handles the click. I will set it to DialogResult.None directly, not through the resource reader, so the button is plainly inert as a closer.

Tweaking the resource value is not a good fix, because the intent should be readable at the assignment. The other properties around it, such as Anchor, Location, Name and Size, stay as they are. I still need to look at the Replace click handler. If the dialog should close after a successful replace, that handler has to set the form's DialogResult or close it explicitly, otherwise clicking Replace would never close the dialog. I also need to check whether btnReplace is the form's AcceptButton, because that changes how Enter behaves. A test should check two things: a click on Replace whose handling does not close the dialog leaves it open, and the path that should close it still ends with the expected result.